The circus lottery event test only covers draws that award something. Nothing checks what happens once every big prize is won and the only other prize is a balloon skin the player already owns. In that state a draw must not take the player's lottery coins, since there is nothing left to give. We want that guaranteed by the existing event test so a regression gets caught.

The existing test plays through the tasty circus flow and ends after a draw that yields the sheet's first new prize. I plan to extend that same run rather than write a separate test, because the user, the configs and the running game loop are already set up, and the box is already open. First I close the box with OnClose. Then I build the "nothing left" state. I point the single non-type-1 item's first award at balloon 2 and give the user that balloon, so it counts as an owned skin. I mark every type-1 item as got. I add exchange times equal to the size of tastyCircusLotteryNewAward, so the new-prize sequence is used up. Finally I grant exactly tastyCircusLotteryPay coins, so a charge would be affordable and therefore visible.

The main risk is timing. I wait up to 300 frames for the box to disappear. I reopen it through TastyCircusController.OnRewardButtonClick and wait again for it to appear. I then run 30 more frames so any opening animation or input lock has settled before OnClickBtn. The assertion pins the coin balance to the value recorded before the click. The run log must still show no exception.